Search over tool elements has no shared contract today: each element class declares its own searchable-property list and highlighted-property member. Search should work on every element through their common base type, so a missing or mismatched implementation is caught when the code is compiled, not when a search runs.

Right now this element declares GetSearchableProperties(Stack<IToolGraphNode> parents) and HighlightedProperty as plain public members. Each one builds its own list of searchable properties, and the title is one of them. The plan is probably to have the shared base declare both members as abstract or virtual, so every element is forced to provide them. If the base declares them virtual and this class keeps its plain declarations, the compiler only warns that the members hide the base ones. A call through a base-typed reference would then reach the base version and not this one. So both members here have to be marked override. The other element classes need the same edit. One data grid class already declares its method as virtual, and it becomes override; it stays overridable for its subclasses. Any element class I miss still needs a look for the hiding warning.

Behaviour must stay as it is. Replacing a delay text or unit through search still goes through the SID check and can throw. Setting HighlightedProperty still records no undo operation and only raises a change notification. A test should call both members through the base type on this element and check that they reach this class's versions. It should check that the list includes the title, and that setting the highlight raises PropertyChanged for HighlightedProperty.